The TCP agent's receive loop can blow up when it asks the network stream for more data after the connection has already been torn down or has failed. Instead of an unhandled error, a broken connection should be noticed and reported as closed, so callers can react normally.

Right now, after growing receiveBuffer when needed, the method calls this.networkStream.BeginRead directly to request the next chunk, passing dataReceivedHandler as the callback. If another path has already cleared networkStream, that is a null dereference. If the socket has been closed or reset, BeginRead can throw, and nothing catches it. In either case the agent dies with an unhandled exception and the ConnectionClosed event is never raised.

I'll read the field into a local once, so a concurrent reset can't null it between the check and the call, and return quietly if it is null, since teardown is presumably already underway. I'll wrap BeginRead in a try/catch that logs the exception with LogDebug and then calls OnConnectionClosed(EventArgs.Empty), treating any failure as a lost connection. I'm deliberately not trying to sort out which exception types are expected. One thing to check is whether raising the event twice is harmless if close was already signalled elsewhere. A test should dispose or close the stream mid-receive and assert that ConnectionClosed fires and no exception escapes.